The cloud sync in the export screen (F10) always connects to one fixed SQL Server address, baked into the connection string. There is no way to point it elsewhere, whether at another server or at a local instance for testing, without rebuilding. I want the cloud server address to be configurable in estoque.ini under the [ExportarDados] section. When the setting is absent or blank, the sync must keep using the same address it uses today, so existing installations behave exactly as before. A test should cover a full sync of clients, quotes, products and orders.

Today the cloud branch of the exportar form builds ConnectionStringDestino as a literal. The provider, timeout, user, password and catalog placeholders and the Data Source are all fixed, and the Data Source is always "cloud-sql.example,5003". It then opens an OleDbConnection on that string. Because the server cannot be changed, the routine can only run against that one machine, and the F10 path past the connection has no test. The only test I have so far, NuvemSemServidorAvisaEPara, checks that the user is warned and the routine stops when the server cannot be reached.

The fix I want is narrow. I will keep the rest of the connection string and replace only the Data Source with a value read from estoque.ini. I will read it through Fu_le_Meuini("ExportarDados", "ServidorNuvem", 100), which is the same ini reader the form already relies on, and trim the result. If it comes back empty, I fall back to "cloud-sql.example,5003" so current installs are untouched. I am not adding a settings screen or moving the whole connection string into the ini. Credentials and catalog stay where they are, and the server is the only thing that actually varies.

On edge cases: a key that is missing or holds only whitespace must mean the default, which is why I trim before comparing with "". I pass a length of 100 to the reader, and I assume that is long enough for a host,port value. How Fu_le_Meuini behaves when the whole section is missing still needs a look, but it probably returns an empty string.

The new test, SincronizaANuvem, drives the real sync end to end. Its fixture sets up emp01.mdb with a second product, an address and a phone for client 6, two quotes and two orders. It copies that file to "<banco>.mdb" in the data folder to stand in for the cloud catalog, then deletes the newest rows from the copy. That leaves client 6, product '2', quote 2 with its items, and order 78 missing on the cloud side. The test writes ServidorNuvem=localhost into estoque.ini and presses F10. Whether the test harness resolves that catalog to the file is something I still need to confirm for the provider, since the test expects it to.

The test should pin down two things. First, the exact message sequence: the confirmation "Sincronizar informações na nuvem?" followed by the summary, with 1 client, 1 quote, 1 product and 2 order rows processed. Second, the rows themselves: client 6's name, address and phone, the quantity on quote 2's item, the description of product '2', and order 78's line quantity all arrive in the cloud copy. Together these show that the configured server is used and that each entity, including its child rows, is carried over.